The BatchHub engine's query and service code is full of explicit casts that add nothing: the query parameters are cast to IQueryParameters before being handed to ExecuteQuery, and the repository is cast to IRepository. This noise makes the code harder to read and maintain. The calls should read plainly, with no change in behavior.

In this query class, the execute path builds pFQParams and passes it to m_pRepository.ExecuteQuery with an explicit (IQueryParameters) cast. The result is then cast to DbTable, and the comment explains why. That result cast carries meaning, because it relies on IsCount being false. The parameter cast does not carry meaning. The object is probably already something the ExecuteQuery parameter accepts, so the conversion is implicit and the cast is only clutter. The same pattern appears in the sibling query classes. The service also casts m_pRepository to IRepository before calling GetObjTypeById and before indexing RepositoryConfigBase<BatchHubEngineConfig>.Settings.

I'll drop the upcasts everywhere and keep the downcasts on the results. One thing to check first: if ExecuteQuery has overloads, removing the cast could bind a different overload. I need to confirm that the same overload still resolves. Nothing else should change. The existing query tests that compare results before and after should pass unchanged.